Unlocking a perk in the main menu always charges 6000 silver or 10 gold, whatever the perk's listed price. Players should instead be charged the actual silver or gold price of the perk they chose, so that what is shown matches what is taken.

Right now the two perk purchase branches in MainMenu call Global.ADD_MONEY(-6000) and Global.ADD_GOLD(-10) respectively. Those are fixed amounts, while ChousenPerk names the perk being bought and the perks clearly have their own prices. So any perk priced differently is overcharged or undercharged. The fix is to look up the cost of ChousenPerk through Perks.GET_COST_SILVER and Perks.GET_COST_GOLD and deduct that. This keeps the price in one place rather than adding per-perk branches in the menu. The affordability checks before these branches probably need a look too, to confirm they compare against the same per-perk cost and not the old constants.

The sound and PERK_OPEN calls and the state change back to State.nepku_xyepku stay as they are. A test should buy a perk with silver and another with gold, then assert that the balance drops by exactly that perk's cost and that the perk is open.